On Android, a group's own last-row-separator setting in the data form is ignored. Every group follows the form-level IsLastRowSeparatorVisible, so one group cannot show or hide its last separator independently. Also, a form-level GroupHeaderFontSize with a fraction (e.g. 15.5) is truncated, while a group-level size keeps it. Both settings should behave consistently.

When the Android renderer builds each group's native info, it reads LastRowSeparatorVisible from xfDataForm.IsLastRowSeparatorVisible and never from the group. SeparatorColor and SeparatorThickness in the same initializer already come from the group, so the fix is to read group.IsLastRowSeparatorVisible there as well. The group probably falls back to the form value when it has none of its own, the way the other group properties do. The list of inheritable group property names should also gain RowSeparatorColor, RowSeparatorThickness and IsLastRowSeparatorVisible so that fallback applies to them. I still need to check that the group resolves the inherited value correctly.

Separately, the fallback for HeaderFontSize casts the form's GroupHeaderFontSize to int before float. A form-level 15.5 therefore becomes 15, while a size set on the group keeps its fraction. That inconsistency has no purpose, so I'll drop the int cast. A test should pin down a form with IsLastRowSeparatorVisible true plus a group that sets it false. The native groups should then report true for the default group and false for the overriding one.